The Getui push job has two failure modes when its inputs are incomplete. If the current batch identifier is null, the cleanup step that is supposed to keep only the current batch's push records matches every row that has a batch set and deletes them. If a member of a push group has no matching C_USER row, the group lookups either throw on that member or put a null entry into the recipient list. In both cases the whole push run can fail. A missing batch should leave the records alone, and group members with no user row should be skipped so the rest of the group still gets its notifications.

Right now the job starts by calling LK_US_EW_Service.Delete with the predicate EW_BATCH != Batch, and it passes true as the second argument. The comment above that call already notes the problem: when Batch is null, the predicate matches every row whose batch is set, so instead of trimming old batches the call deletes every push record that has a batch set. Nothing stops Batch from being null at that point. The safest behaviour is to skip the delete when there is no batch, because deleting nothing is recoverable and deleting everything is not. I'm wrapping the call in a null check rather than changing the predicate. A predicate that also tested for null would still need a decision about what "not the current batch" means when there is no current batch.

In the group lookups, each account name is resolved with SC<C_USER_Service>.I.GetOne, and the result goes into UserList without any check. In the first lookup, the code reads US_LIST_ONE.US_CODE before calling _EHSRiskHelper.Upload_LK_US_EW, so a missing user throws there. Per the existing comment, DistinctBy on the list would also fail later. The second lookup, around the risk-level grouping, just adds the result without a check. A later lookup already handles this by adding only non-null users, so I'm following that precedent. In both unguarded places I continue past a null US_LIST_ONE before anything touches it. That also means no LK_US_EW record is uploaded for a user who doesn't exist, which seems right.

Once the guards are in, some comments no longer match the code. The comment that warns about the missing null check should instead say that null users are skipped above. The later comment that says that lookup is unlike "the other group lookups" should say "some of" them. I haven't looked at every other GetOne call in the file, such as the one feeding PushMessageToListE, so those still need checking before I can say all lookups are guarded.

Tests should cover three things. A null Batch must leave existing LK_US_EW rows untouched. A non-null Batch must still delete rows from other batches. A group that contains an account with no C_USER row must push to the remaining members without throwing, and must write no record for the missing account.